Choosing French from the login screen's language button changes only the button's own label. The rest of the login stays in the default language, and so does the town on the next start. The chosen language should apply to the whole game, both the login and the town after entering, so players actually get the game in French.

Right now GetXmlBundlePath builds the same URL for every xml bundle, Root plus "bundles/" plus the name. That means the "language" bundle always loads the same strings whatever Config.Language holds. The language popup updates btnLanguage's label, but the text of every other view comes from that one bundle. I want the "language" bundle served per language, under bundles/language/<Config.Language>/, using the XmlLangue ids as folder names. Other xml bundles keep their flat paths, so only that one name gets the special case. I'm adding this in the existing URL builder rather than in each caller, and I'm noting the layout in the header comment. The version still does not go into the URL at all, though the comments say "?ver=". The bundle folders on the server probably need to follow the new layout.

The login test should now check that after picking French the AccountButton label reads "Se connecter". It should then click EnterButton, wait, and check that the town's UserInfoControl level shows "Niv.12" while btnLanguage still reads "Français". That proves the choice holds past the login. Turning on run.Debug helps when that longer run fails.